The XML doc comments on the Burner_ActiveX event wrappers misdescribe their payloads. The BurnerWriting handler is documented as receiving an ID, and the FileSystemInfo handler as receiving block size and block count. Correct both summaries so IntelliSense tells callers what the handlers actually receive.

In the Burner_ActiveX namespace, add_BurnerWriting and add_FileSystemInfo each carry a summary saying they follow the add_BurnerError pattern and then describe what the handler receives. Those descriptions look wrong. The BurnerWriting one says the handler receives an ID passed to BurnerWriting, but that event's argument is lPercent, a progress value. The FileSystemInfo one says the handler gets block size and block count, but the event reports file and folder counts. These were probably copied from neighbouring summaries and never adjusted, so anyone reading IntelliSense is misled about the arguments.

The fix touches comments only. I'm rewording each summary to name the real payload and keeping the "same pattern as add_BurnerError" lead-in and, in the FileSystemInfo one, the trailing "unchanged", since those parts still hold. I'm not touching the add/remove logic or the handler delegate types. Other summaries in the file may have the same copy-paste drift and are worth a quick check against their delegate signatures. There is no behaviour to test, so a build that produces clean XML docs is enough.